The picture component keeps the subscribers of its public imageUpdated event in a private delegate field called aft. Nothing about that name says what it holds or when it fires, so anyone reading the three places where it is invoked has to trace back to the event accessors to understand them. Please give the backing field a name that says what it is. Behaviour should stay exactly the same.

The class exposes imageUpdated as an event with explicit add and remove accessors that combine handlers into a private Action named aft. That field is null-checked and invoked in three places, each right after ImageSize is recomputed: once in the dummy-material path and twice in the texture paths, one of which then goes on to request a full-size texture when isThumb is false and pictureProvider is not null. The name aft is unclear. It could be short for "after" (the event fires after an update), but nothing in the code says so, and it reads like a typo.

I'll rename the field to imageUpdatedHandlers so it matches the event it backs. I'll update both accessors and all three invocation sites, keeping the explicit null checks as they are, not switching to ?.Invoke. That keeps the change a pure rename. The field is private, so the only references should be inside this class, but a quick search of the project is still worthwhile in case anything reaches it through reflection or a partial class. The public event name and its doc comment stay untouched, so subscribers need no change. There is no behavioural change to test. The existing checks that handlers fire after a texture or dummy change, with ImageSize already updated, should still pass unchanged.